A horizontal pager that holds only one page crashes when the user drags it, because it tries to tilt a second page that does not exist. Also, changing the pager's Width does not re-lay out its pages and scroll content to the new width.

When the pager is on page 0, the scroll handler sets an upright transform on Subviews[0]. It then always rotates Subviews[1] by -transformAngle, on the assumption that a neighbouring page exists. With a single page, that index is out of range, so a plain drag fails. I will apply the tilt only when the scroll view has more than one subview. Page 0 with a single page then just stays upright. I won't pad the page list or special-case the page count elsewhere, because the scroll handler is the one place that assumes two subviews. A test should drag a one-page pager a little and pin down that PageIndex stays 0 and no PageChange fires.

The Width setter only forwards to base.Width. As a result, page frames and the content width stay as they were laid out before. I will call the existing scroll-width refresh, probably RefreshScrollWidth, from the setter, as the padding setters probably already do. I still need to check that it copes with zero pages. Tests should check page X positions and content width after Width changes.